The report code no longer builds against the current versions of the engine, charting and PDF libraries. The chart-to-image call and the text-measurement setup used for ellipsis truncation rely on APIs that have changed. The report should compile again against those libraries and keep its current output: the rendered chart image, and cell text shortened with ellipses when it does not fit.

Right now this file gets the chart bitmap with the graph control's ImageRender and writes it to a temporary JPEG. AddEllipses builds a TextMeasurement from the font alone and reads the measured width into a System.Drawing SizeF. Both calls follow older library surfaces. The graph control now provides GetImage. TextMeasurement now needs an XGraphics measure context as well as the font, and MeasureString returns a PdfSharpCore XSize. I also have to import OCalcLE_Engine, because types the file uses probably live there now.

I won't write my own measuring helper. I'll create a measure context with XGraphics.CreateMeasureContext at 2000 by 2000 points, page direction downwards, so the cell-fit logic stays as it is. The same pattern goes into the sibling truncation routine in the other report, and the other GetImage call sites get the same rename. A test should pin two things. Text that fits comes back unchanged. Text as wide as the cell or wider gets ellipses, with widths measured in inches as before. I also need to confirm that the chart JPEG is still written at the size set on the graph.